The round-trip test for the generated proxy and stub sends each RMI only through its single-recipient overload. The group overload, which takes an array of host IDs, is never run. A mismatch between the two overloads, such as a different RMI ID, a different name passed to RmiSend, or fields written in a different order, would pass unnoticed even though the generated code says the two must build the same bytes. The test should prove that both overloads of every call reach the right handler with the same values and the same profiling entries.

Today the test loops over the proxy's send methods. For each one it fills args with the receiver's HostID, a fresh RmiContext and made-up values, then installs a capturing handler on the stub field of the same name. It invokes the call once and checks five things: the call reports it was sent, the handler received it, the sender's HostID arrives as the first received argument, the profiled list holds the name and RmiID pair twice, and each payload argument describes the same as what was sent. The RmiID is looked up from the Common type by reflection, using the call's name, after the invocation. Nothing finds or calls the HostID[] overload.

I'll find the group overload by taking the parameter types of the single-recipient method and replacing the first with HostID[]. Then I run the same send-and-assert body twice, once with receiver.HostID and once with a one-element array. This means I don't have to write a second copy of the enumeration and assertion code. I have to reset received and profiled before each pass. Otherwise the second pass could pass on data left over from the first. The RmiID lookup doesn't depend on which overload is used, so it moves ahead of the loop. Payload args are made once and shared by both passes, so the Describe comparisons line up.

One edge case: if calls includes both overloads, the array variant would also be iterated as its own call. Also, GetMethod would return null for a call that has no group overload. I should probably check how calls is filtered. The generated sources are moving their constants from RmiID_-prefixed names to bare names on Common. The reflection lookup already uses call.Name, so it fits that naming.